The policy gateway tests check only that the DEMO (117) and GALLADOR (119) providers are composed from the PolicyProviders folder. The PNRAssist provider (118) now also ships there. The tests should confirm the gateway finds PNRAssist by its code, so a missing provider is caught.

Today PolicyGatewayTests asks the GatewayDomain, which runs the gateway in its own application domain, for the codes of the providers MEF composed from the PolicyProviders folder. The test BothProvidersAreFoundByTheirCodes asserts only "DEMO" and "GALLADOR". If the 118 build stopped placing its provider beside the Smartpoint program, nothing would fail. The PNRAssist side is being touched at the same time, with the container now initialized before IPnrAssistCoreService is resolved, so I want 118's presence pinned down as well.

My change is to add an assertion that the provider list contains "PNRAssist". The name "Both" would then be false, so I rename the test to TheProvidersAreFoundByTheirCodes. I also update the class summary to list 118 next to 117 and 119.

I keep the Contains checks rather than asserting an exact count or order. Other providers may sit in the folder, and MEF gives no promise about ordering. The code string "PNRAssist" uses mixed case, so the exact string the 118 provider reports still needs checking against its export.